The XML doc comments on icc_getICCReaderStatus and icc_exchangeAPDU put parameter details in the summary and never say what each method does. IntelliSense therefore shows no description of the call and no per-parameter help. Each method should get a one-line summary, with its parameters documented separately, matching the other modules' style.

Right now the summary on icc_getICCReaderStatus reads only "Bit 0: ICC powered; bit 1: card seated." That describes the status byte, not the function. The summary on icc_exchangeAPDU packs c_APDU and reData into one line. IntelliSense shows this text as the method description, and it has no per-parameter entries, so callers get poor tooltips. The EMV CAPK and CRL functions are moving to the same convention: a "This function ..." summary, one param element for each argument, and an [Out] prefix on ref outputs. The ICC code should follow that.

I'm moving the existing wording into param tags unchanged and writing a short summary for each method: one reads the reader status, the other sends a command APDU to the ICC. Both status and reData are ref outputs, so they get [Out]. Only documentation changes. Behaviour, including the length check on c_APDU, stays as it is. Nothing is testable beyond the build still compiling with well-formed XML docs.